When the module rejects a calibration point, or the write throws, that point is still kept and is later sent in the confirmation batch. The module can then be calibrated with points it never accepted. Only points the module accepted should be recorded and sent on confirmation.

Right now the handler adds para.RefValue to _ReferanceDatas and para.RealValue to _RealDatas before it calls htModule.HTMCommands.CalPoint. The existing comment says these points stay even when CalPoint returns false or throws, and HTModuleConfirmCal then sends them anyway. That means a failed point still ends up in the final batch. I'll move the two Add calls after CalPoint and guard them on reply.IsOK. If CalPoint throws, control goes to the catch before the adds, so a thrown call records nothing and needs no separate handling. Both lists must be added to together, or the ref and real pairs fall out of step.

On the client side, WriteCalibrationPoint stores _Points[index] before the request and has the same problem. It needs the same order: return false on a failed request and store the point only on success. Tests should check that a false return and a thrown exception each leave both lists unchanged, and that a successful call appends exactly one pair.